The issuer-search web service client in the ISMG controls still declares the operations retrieveCustSort and retrieveIssucoInfo on its service contract, even though the UI no longer uses them. The same kind of dead surface exists in the other generated clients that are being cleaned up. These leftover operations clutter the proxy and tie the build to request and response types we want to retire. The wanted outcome is a service contract that exposes only the operation the UI still calls, retrieveIssucoCmm, and that still builds and behaves as before.

The IssucoSchWS contract currently lists three operations. They are retrieveCustSort, which returns CustSortInfoVO, then retrieveIssucoInfo, which returns IssucoInfoListsVO, and then retrieveIssucoCmm. Each has the same attribute stack: XmlSerializerFormat with SupportFaults, OperationContract with an empty Action and ReplyAction "*", a FaultContract for Exception, ServiceKnownType for abstractVO, and a return MessageParameter name. I want to keep only retrieveIssucoCmm. Its attributes must stay intact, including the IssucoInfoListsVO return name that it shares with the retrieveIssucoInfo operation I am dropping. The cleanest way is to take out the first two declarations together with their CODEGEN comments. Whatever is left should read as one complete declaration.

I am trimming the contract by hand rather than regenerating the whole reference. A full regeneration would probably disturb the other clients touched in this cleanup, such as IfmgCmmWS, NationSchWS and SecnMngtWS, which get the same narrowing. The contract is only part of the proxy, though. The client class probably has wrapper methods for retrieveCustSort and retrieveIssucoInfo that call through the channel, and the matching request and response message-contract classes probably live nearby. Those still need a look, and if they exist they should go too, or the build will break. I also need to search the UI for any caller of these two operations before dropping them.

The test I care about is mostly a build check. The project should compile with no references left to the removed operations. A call to retrieveIssucoCmm should still serialize with the same wrapper, and it should still deserialize IssucoInfoListsVO from the reply as before. If a fault comes back from the service, it should still map through the Exception fault contract.